In the level-select carousel, a player can tap Next, Back, Play or Help while a level label is still sliding into place. That skips or doubles a move and leaves the carousel out of step. Buttons should refuse taps until the slide finishes, then work again.

In the scene setup, each of the eight level labels gets a bare TweenPosition. Nothing is told when a slide ends. So the menu has no signal to re-enable its buttons, and a tap mid-slide is acted on at once. The test harness's press command also taps any active button, whether or not its collider is on. That means it cannot show the problem.

I'll keep each label's TweenPosition in a local and point its eventReceiver at menu.gameObject, with callWhenFinished set to "SetCollidersEnabled". The tween then calls the menu back at the end of every slide. The menu side probably disables the colliders when a slide starts and needs a SetCollidersEnabled method to receive the call. That still needs checking.

Polling tween state every frame from the menu would also work, but the callback is simpler. The harness's press has to require an enabled collider. Every test that presses right after Go, Next or Back now needs a "wait 1.1" first. A test should pin down that pressing Next during the first slide leaves menuLevelSelect at 1.